The small tuple types we use everywhere, such as CountdownSnapshot and the two- and four-element pair types built through PairFactory, expose their elements under names like Ckb, CkC, Ckc, CkD, Ckd, CkE, Cke, Cka and CkB. Their factory method is just A. These names say nothing about position and differ between arities, so code that reads them is hard to follow and easy to get wrong. Two of them differ only in letter case.

Please give the elements and the factory clear, positional names and update every caller. Behaviour must stay exactly the same.

Today the animation cache code keeps its per-frame transforms in a four-element pair. ExpandToFrameCount reads the rotations out of CkD and the x, y and z offsets out of Ckd, CkE and Cke. It repeats any single-entry array up to the frame count and then rebuilds the pair with PairFactory.A(rotations, dx, dy, dz). The frame loop builds a yaw/pitch/roll matrix from each rotation snapshot, whose elements are Ckb, CkC and Ckc, and then a translation from the offsets. The builder setters write the same fields. Nothing is broken, but nobody can tell from CkE versus Cke which axis is meant.

I am going with plain positional names, First through Fourth, and Create for the factory, and not with domain names like Rotation or OffsetX. The same generic types also carry label state (an int id, two counts and an icon string), timer snapshots (duration, remaining, running) and JSON error locations (line, column, line text). Meaningful names would fit only one use. Positional names fit all of them and match how the factory arguments are already ordered.

The renaming has to follow position, not the look of the old letters. In the three-element type, Ckb is first, CkC second and Ckc third. In the four-element type the order is CkD, Ckd, CkE, Cke. In the two-element type it is Cka, then CkB. The rotation call needs the most care. Yaw comes from the second element and pitch from the first, because WithRotation(q, r, s) stores q first. That mapping has to carry over exactly, or the animations would rotate about the wrong axes.

The type declarations and PairFactory itself have to be renamed too. Every caller across the project needs updating: the screen and entity label code, the timer Snapshot/Restore pair, the layout/JSON parser and probably others, all of which still need a look. A compiler pass will catch any leftover old names, but not a swapped position. Tests should therefore pin down several things. A single rotation and offset must expand to the full frame count with identical per-frame matrices. Timer Snapshot followed by Restore must round-trip. The JSON error message must still list line, column and line text in that order. And the label text must rebuild only when the first three fields change.